Saving a DataForm screen through an adapter fails, or happens only in part, whenever that adapter's insert, update or delete commands are generated automatically. Those commands do not join the open save transaction. Every statement of a save should run inside that transaction, so that it commits or rolls back as a whole.

Before the update, this save routine sets AcceptChangesDuringUpdate to False and calls DA.Update(Table). In the Finally block it clears DA.SelectCommand.Transaction. Adapters with explicit commands probably get Tran set on their commands earlier. A SqlCommandBuilder, however, creates its commands lazily, so at this point there is nothing to attach the transaction to. SqlClient then refuses to run a command on a connection that has a pending local transaction unless the command carries that transaction.

Setting the builder's commands ahead of time would mean calling GetInsertCommand and the others up front, which is awkward. I would rather handle RowUpdating and assign Tran to ev.Command just before each row runs. That covers both generated commands and explicit ones. I also skip the assignment where ev.Command is Nothing. The handler has to be removed in Finally, otherwise repeated saves pile up handlers holding old transactions. A test should save a screen whose adapter uses a builder inside the transaction, check that the rows persist after commit, and check that nothing is written after a rollback.